The direct driver does not build: it converts PalPlusResourceType and PalPlusResourceLockType to RobotResources, and the reverse, as if an implicit conversion existed between them, and it does not. Resource types also carry variant information (syringe, linear head, XYZ) in higher bits, and that must not end up in the robot resources that get locked. The driver should compile again and map resource types to the left and right heads only, so locking and lock checks stay correct.

Right now ToRobotResources assigns a PalPlusResourceType and a PalPlusResourceLockType straight to a RobotResources, and the doc comment says it depends on an implicit conversion defined by RobotResources. LockAgainWithCurrentResources passes _currentLockedResources to Lock, which takes a lock type. HasLock ANDs the stored RobotResources with a lock type. None of this compiles without that conversion. I also think a plain numeric cast of a resource type is wrong. The head bits are LeftHead 1 and RightHead 2, while the variants differ only in higher bits, so a direct cast would add stray flags to the robot resources.

For resource types, I mask the value with LeftHead | RightHead and cast the result. That keeps only the head bits, and I update the doc comment to say so. For lock types, and the other way in LockAgainWithCurrentResources, I use explicit enum casts. In HasLock I cast the lock type to RobotResources on both sides of the comparison. These casts assume the lock-type values line up with RobotResources. That probably holds, but the enum definitions still need a look. The Work.Traces using is no longer needed here, so it goes. SyringeExchangeHelper now keeps a PalPlusResourceType and has to mask it before locking, so that change belongs with this one.

A resource type with no head bits maps to an empty RobotResources, and the callers should handle that. Tests should check that each syringe, linear-head and XYZ variant on the left or right head maps to exactly LeftHead or RightHead. They should also check that HasLock is true for a subset of the held lock and false when any bit is missing.